The plate-reset status handling in the fraction manager forms is harder to read than it needs to be. The flag saying the instrument is getting ready, ready or running is called `stateOk`. That name suggests a healthy state, but the code uses the flag to block a plate reset. The status fetch also copies the XML into a throwaway local before storing it. I want the code to say plainly what it means, so the reset rule is obvious to the next reader. Behaviour must stay exactly as it is.

The polling handler reads `iRemoteFMA.FractionManagerStatusXml` into a local string, then assigns that local to `statusObject`. The local adds nothing, so I can assign the property directly. If the property throws, the assignment never happens and the existing catch still runs. Several sibling forms follow the same fetch pattern, and they should get the same tidy-up so the handlers stay consistent.

The real readability issue is `stateOk`. It is true when the `State` text matches the `tState` enumeration value for `StateGettingReady_2`, `StateReady_3` or `StateRunning_4`. The plate-enable rule then reads `!stateOk || total == notUsed`. Read literally, that says a plate can be reset when the state is not OK, which sounds backwards, even though the comment above explains the intent correctly. The flag really means the instrument is busy.

I am renaming it to `instrumentBusy` rather than inverting it into something like `instrumentIdle`. Renaming keeps the three equality checks and the `||` chain untouched, so the logic cannot drift, and `!instrumentBusy || (plate1TotalVessels == plate1NotUsedVessels)` now matches the comment word for word. The one-time initialisation on the first parsed status is untouched. Elsewhere, `offline` in another form holds the `IsOnLine` value, so it probably needs the same kind of rename, and some `IInstrumentBase` casts look redundant.

Tests should show that nothing changes. With the state at each of the three busy values, a plate with used vessels must be disabled and an unused plate enabled. With any other state, both plates must be enabled. A throwing status property must still leave `statusObject` unset.